Two XML doc summaries among the NaviStudioCommon constants attach to the wrong member. The note about 0x0010 being the standard Windows WM_CLOSE shows up on WM_NAVISTUDIO5_DEVICECHANGE. The note that the ID shares DATAID_PROGRAM's value shows up on DEVICE_INFO_ID_HUDROGRAM. IntelliSense and generated docs therefore give misleading information. Each summary should describe the constant it is actually about.

In C#, a `///` summary attaches to the declaration that follows it. Today WM_NAVISTUDIO5_WM_CLOSE is declared just above its summary block, so that block documents WM_NAVISTUDIO5_DEVICECHANGE. The summary's own text mentions 0x0010, which is the WM_CLOSE value, so it plainly belongs to WM_NAVISTUDIO5_WM_CLOSE. DEVICE_INFO_ID_CSPROGRAM has the same problem: its note about sharing a value with DATAID_PROGRAM (both 0x10000001) currently lands on DEVICE_INFO_ID_HUDROGRAM (0x20000001), where it is false.

The fix is to move each of the two declarations below its summary. The wording of the summaries stays as it is. The constant values, names and trailing comments must stay exactly the same, because the message numbers must match between the sending and receiving processes. I could instead rewrite the summaries so they fit the constants they now precede, but that would leave the real facts undocumented on the constants they describe. ConnectionData and ParameterFormat are getting the same kind of relocation, with class-level summaries moved out from above fields to above the class. To check the result, I will generate the XML documentation file. It should pair each summary with WM_NAVISTUDIO5_WM_CLOSE and DEVICE_INFO_ID_CSPROGRAM, and leave DEVICECHANGE and HUDROGRAM without a summary.